The tests for the environment-variable list loop over a fixed ten slots instead of however many slots the list actually has. If the slot count changes, they either check too little or index past the end. They should follow the list's real size so they stay correct.

Both tests build a `ListEnvironmentVariable` and loop `for i < 10` over `Variables` and `Values`. The first test fills the list through `Set(Boxes(list.GetNum()))`, so the input already follows `GetNum()`. The check loop does not, and the hardcoded 10 is a second copy of the slot count that can drift. If `GetNum()` ever returns fewer than 10, the loop probably walks off the end of the arrays. If it returns more, the later slots go unchecked and a fault there would pass. The second test has the same problem when it writes `"X" + i` and `"x" + i` into each slot.

I'll make both loops run to `list.GetNum()`. That ties the bounds to the object under test rather than to a literal or a new constant that could also fall out of sync. The assertions themselves stay the same: each slot's name and value pair is `"N"+i` / `"v"+i` in the first test and `"X"+i` / `"x"+i` in the second. `Boxes` is probably already sized from its argument, but that still needs a check.